The thief cutscene view and the screens that open it rely on bare integer literals. Script ids 1, 2 and 3 stand for the normal thief script, the tutorial thief script and the tutorial thief-card script. Branch values 1 and 2 stand for the thief-win and thief-lose paths. The main quest line id is also written as a bare 1. Nobody reading the code can tell what these numbers mean, and the same number appears in several files, so they could drift apart. Replace them with named values, and keep behaviour exactly as it is.

In the cutscene view, the tutorial checks compare `_scriptId` against 2 to finish or track `StolenMonaLisa`, and against 3 for `ThiefCardCutscene`. These checks sit both where the cutscene ends and in the per-sequence tracking switch. When the view resolves which guard succeeded, it sets `_branch` to 2 if the defending guard matches either guard id, swapping the two ids in the second case. Otherwise it sets `_branch` to 1. `OnLoseSkipFinished` also forces `_branch` to 1 before jumping to `_skipThiefWinIndex`. Callers such as the debug view and the request screen pass a literal 1 as the script id to `ViewManager.GoToThiefCutsceneView`. The request screen's analytics also compare `QuestLineId` against 1. None of these numbers explain themselves, and the same meaning is repeated across files.

I'll put named constants next to the concepts they describe. The script ids go on `ScriptSlide` as `ThiefScriptId`, `TutorialThiefScriptId` and `TutorialThiefCardScriptId`. The branch values go on `CutsceneType` as `ThiefWinBranch` and `ThiefLoseBranch`. The main quest line id goes on `Request` as `MainQuestLineId`. Putting them on the owning types, rather than in a private constant block inside the view, lets every caller share one definition. An enum for the branch would be an alternative. I'm not doing that, because `_branch` is probably an int used elsewhere, such as for indexing script data, and changing its type would spread much further than a naming cleanup should. I also want the guard-swap logic left exactly as it is.

Each constant must keep the literal value it replaces. Script ids stay 1, 2 and 3, branches stay 1 for win and 2 for lose, and the main quest line stays 1. If any value changed, the tutorial would stop finishing or tracking correctly, or the wrong script branch would load. Other places that still use these literals probably exist, such as other callers of `GoToThiefCutsceneView` or other `QuestLineId` checks. I need to search for those and convert them too.

Tests should pin down the values of the new constants and check a few behaviours. With `guardId1` as the successful guard, `_branch` should be the lose branch and the ids should be unchanged. With `guardId2` as the successful guard, the ids should be swapped and the branch should be lose. With no match, the branch should be win. A skip via `OnLoseSkipFinished` should give the win branch. The tutorial flags should still finish for script ids 2 and 3.